In the formula editor's system formulas tree, the formatted number entries (number, currency and percentage format) are typed as dates. Dropping one into a formula applies the wrong data type. They produce formatted text, so they should be typed as text.

The block that builds the formatted-numbers branch computes sample strings through DecimalStringVariable.GetNumberFormat with "Number.", "Currency." and "Percentage." plus DecimalPrecision. It then adds each node with AddDateFormulaNode. That looks like a copy-paste slip from a date section. A node's Tag is the type applied on drop, so these three nodes carry the date type even though the formatted result is a string. The fix is to call AddStringFormulaNode for all three and keep the captions, labels and format strings as they are. I won't build a new node helper or set the Tag by hand afterwards, because the string helper already exists for this purpose. I should probably check the other sections of the tree for the same mistake.

For the test, I'll call the non-public LoadSystemFormulas on a DesignerDragDropTreePanel by reflection, passing null and false. Then I'll find the "Number Format" node under the System_Formatted_Numbers root and assert that its Tag equals CustomFormulaDataType.String.